When a new task row is added before any conversion profile has been picked, it gets whichever profile happens to come first in the popup's display order. That default then shifts whenever the display order changes. New rows should instead default to the catalogue's first profile, the one with the lowest id, so the starting profile is predictable.

In MainForm, the code takes typeId from the selected TaskView row if one exists. If ConvertProFile.GetProfileInfo(typeId) comes back Nothing and ProfileInfos_Display has entries, it falls back to ProfileInfos_Display(0).Id. That is the head of the display list, which is ordered for presentation and not by id. So the fallback follows display order, and the existing comment says as much. The catalogue's first entry is really the lowest id, so I want the fallback to use ProfileInfos_Display.Min over Id.

The Count > 0 guard stays, so Min never runs on an empty list. I'm taking Min over the same display collection rather than the full catalogue. That keeps the default limited to profiles the user can actually see, which probably matters if some profiles are hidden. Min(Function(p) p.Id) relies on LINQ being imported, so I should check that. A test should build a display list whose first item does not have the smallest id. It should then confirm that a new row with no valid selected profile gets the smallest id, and that a valid selected typeId is left as it is.